When an administrator chooses the team option on the performance targets parameter form, has nobody placed under them yet, and asks for a preview, the page fails instead of opening the report. The preview should still open the PerformanceTargets report for the chosen year, simply with an empty employee list, so the report comes up for no one rather than erroring. Administrators whose team is not yet set up should not hit a crash.

The form builds the employee filter by looping over the team's rows and appending each EMP_ID followed by a comma. It then strips the last character with empID.Substring(0, empID.Length - 1). That is fine when at least one row was appended. When the loop appends nothing, empID stays empty, the length argument becomes -1, and Substring throws. That is probably what an administrator with no placed employees hits on preview. I could guard with a row-count check, but calling TrimEnd(',') does the same job in one step. It removes the trailing comma when there is one and leaves an empty string alone. Every non-empty case comes out the same as before, because each EMP_ID is followed by exactly one comma. I should still check how the report page reacts to an empty EmpID.

The existing UX test inserts the new employee under admin UXT1 and the UXT1 placement together up front. I need to split that setup. First I insert only UXT1's own placement. Then I open the form, pick rbAdminTeam1, and preview with "All" and year 2010. The test should assert that the page emits a window.open call to ViewReport.aspx for PerformanceTargets with an empty EmpID and Year=2010. After that I insert the team member's placement, reopen the form, and let the rest of the test run as before. That keeps checking that no message appears and that the employee dropdown offers "-- All --".